When the cashier tries to cancel a single payment line and no payment row can be resolved, the refusal branch dereferences the missing row and crashes instead of telling the cashier the payment cannot be refunded. The cancel flow should show the generic "此支付方式不可退！" message in that case, and refused rows should keep their specific reasons.

The cancel-payment guard only opens the confirm dialog when pp is not null, pp.PayType is neither "HZF" nor "JHTG", and pp.IsPay is not 2. Everything else goes to the else branch, and that includes the case where pp is null. The else branch starts str with the default "此支付方式不可退！" text, but its first check reads pp.PayType. A null pp therefore throws there before any message can be shown. The comment above the guard even admits that the else branch reads pp.PayType when pp is null.

I would rather not split the outer condition, because a separate null guard ahead of it would duplicate the message handling. Instead, the refusal chain gets a null check as its first step, ahead of the HZF, IsPay == 2 and group-buy checks. A missing row then just keeps the default message. The order in the chain is deliberate, so null has to come first. I also update both comments so they describe the new order. A test should cover a null row and confirm the default message appears without an exception. It should also confirm that HZF, unknown-result and JHTG rows still get their own messages.